The item picker window calls a query method on ConnectionState under an opaque name, rh. Call sites should use a name that says what the method does, so that people reading the form code can follow how the source list and the item lists are filled.

Today the item picker constructor fills SourceComboBox from a table returned by ConnectionState.rh. The handler for a source change does the same, using a query built from the selected source with single quotes doubled. ConnectionState now exposes ExecuteQuery(string, ref string). It runs the query, returns the first result set as a DataTable, and on failure returns an empty table with the message in the error string. That matches how both call sites here use rh. Both pass SQLString by ref and then iterate dt.Rows, so the rename changes no behaviour. Even on failure the loops see an empty table instead of a null.

I keep the query text and the parameters exactly as they are and only switch the method name. Reworking the picker is not part of this task. ScriptBuilderForm changes in the same way. Any other callers of rh still need a search, because the build breaks if one is missed. The new ConnectionStateTests already cover ExecuteQuery against an unreachable server: the table is empty and the error is filled. This form needs no new test beyond compiling.